When a logging feature has no values to write on a row, the padding for the StandardPlusUnscaled2 and ShortMeasurementAnalysis log types has one tab too few. Every later feature's values then land one column left of their headers. Padded rows must line up with written rows so the log stays readable.

When a feature has nothing to log, the writer switches on loggingobject.LogType and emits tabs in place of the missing cells. For Standard it writes two tabs plus one per enabled option. StandardPlusUnscaled2 writes three plus options, and ShortMeasurementAnalysis writes four. The comment above the switch only promises that the next feature still starts further right. It does not promise that it lands in the same column it has on written rows. For the two wider types the base count seems to be one below the number of cells a written row holds, so everything to the right slides left by one. I'm raising those base counts to four and five and rewording the comment so the rule is clear: one tab per cell a written row holds, plus the option tabs. Standard already matches, so I leave it alone. I won't hand-count other types beyond what the existing test covers, and FullMeasurementAnalysis still needs its own look.

The test should pin the rule itself, not the tab strings. There is already a check that dumps a skipped feature next to a written one and compares the tab-split field counts of the two rows. I'll extend it to loop over both log types, setting the private logtype field on a fresh Feature(1) by reflection. Then I'll assert that the padded row and the written row split into the same number of fields.